Vessel age is rounded to the nearest year rather than counting completed years, so a vessel that is 9.99 years old shows as 10. Vessel age should show the whole years actually completed since the build date. Displays and any logic based on age are then accurate.

Today `OnInitialised` works out `VesselAge` by taking the elapsed `Days` since `VesselBuildYear` and dividing by 365.25. It passes the result straight to `Convert.ToInt16`, which rounds a double to the nearest integer rather than truncating. That is why 3,650 days, about 9.99 years, comes out as 10. The comment above even describes the rounding as intended. What we want is completed years, so I'll wrap the division in `Math.Floor` before the conversion and rewrite the comment so its example gives 9.

I prefer floor over a plain integer cast because the cast truncates toward zero, and that would treat future dates differently. With floor, a build date one day in the future gives -1 rather than 0. The comment still says a future date gives a negative age, and that now holds for any build date at least a full day in the future. A null build year still gives 0.

Tests should check that 3,650 days gives 9, that 3,653 days gives 10, that a null build year gives 0, and that a build date one day ahead gives -1.